Encounter abilities lack test coverage for two situations. In the first, an encounter is set to cast its ability when it completes. In the second, a secret encounter starts while secret map markers are hidden. In both, the ability should still be cast and hurt a player standing in the encounter. Nothing checks this today, so a change that drops the ability handler on completion, or ties the cast to the map marker step, could go unnoticed. I want regression tests showing that the player takes the area damage in both cases, with no exceptions logged.

The tests in this class build a headless world, drive the player with input frames, and check state plus `m_liLoggedExceptions`. An encounter's ability handler is configured through private fields: `m_bHasAbilityHandler`, `m_abilityToCast`, `m_tTargetTransform`, `m_encounterAffiliation` and `m_eStateToInvokeAbility`. The encounter casts the ability when it reaches the chosen state. Two paths look fragile. A completed encounter may tear down its per-encounter behaviour, and a charged ability needs the handler to stay alive across later frames. A secret encounter while `SecretMapMarkerActive` is false takes an early branch to skip its marker, and that branch could easily return before the ability is invoked. I want both paths covered by tests rather than assumed.

Both tests need the same setup, so I'll put it in a private helper. It calls `HeadlessWorld.AddAbilities`, creates an area `EntityAbility` with `CreateAreaAbility`, and switches it to `ChargedActivation` with the given charge time when that time is above zero. It then places an empty combat encounter at (-3, 0, 0) with a 2-unit box and sets the handler fields through `SetField`. Passing the target state and the charge time as parameters lets one helper serve an instant cast and a charged cast. Building the encounter through the normal serialized setup would mean more scene plumbing for no extra coverage.

The completion test walks the player left for 40 frames into the encounter and asserts the encounter is `Completed`. Because the encounter has no enemies, entering it should be enough. The test then runs 60 more frames so the 0.5 s charge can finish. It expects the player's health to be 90. I take that to mean a 100-health player hit once for the 10 passed to `CreateAreaAbility`, but I should confirm the default player health. An exact value also catches a double cast, which a plain "health dropped" check would miss.

The secret test uses an instant ability on `Active`, sets `m_eEncounterType` to `Secret` and `m_eActiveMapMarker` to `Undiscovered`, and first asserts that `SecretMapMarkerActive` is false. That way a future change to the constants default fails loudly instead of quietly testing the wrong branch. After walking in and running 30 frames, it expects `Completed` and health 90.

The main thing these tests must fix in place is that the ability is still cast in both cases: after completion for a charged ability, and when the map marker is skipped for a hidden secret encounter. The damage should land exactly once, and no exceptions should be logged. Nothing outside this test file should need to change, provided the existing helpers (`CreateWorldWithPlayer`, `Walk`, `RunInputFrames`, `SetField`) behave the way the other tests already rely on.